The managed mirrors of the native std::string and std::wstring only expose the length. The text itself cannot be read, and for the narrow string the capacity cannot either. So code reading a move's text, position or comment from native MoveCl or KifuCl memory has no way to get at the characters. Expose them.

The struct `da` mirrors the native narrow string, 28 bytes, and currently only declares `mysize` at offset 20. The wide-string mirror `hm` declares its size at 20 and has a field at 24. Neither exposes the storage at offset 4, where the string keeps either its inline characters or a pointer to a heap buffer. MoveCl's move text, sfen and objects, and KifuCl's txtFormat, all use `da`, so their contents are unreachable from managed code.

I'll overlay the storage as a union at offset 4. It becomes a fixed inline buffer of 16 sbyte, or 8 chars for `hm`, sharing that offset with a pointer. I'll also add the capacity `myres` at 24 to `da`, because a reader needs it to choose between the inline buffer and `ptr`. Fixed buffers and pointers require marking both structs unsafe. The declared size of 28 stays fixed, so offsets in MoveCl and KifuCl are unaffected. A test should check that the sizes are still 28 bytes. It should also read both a short and a long string, to pin down that the inline/heap choice follows the capacity.